Two problems in the ID index of NodeViewModelList, and the same two in LinkViewModelList. First, ChangeID with a new ID that is already taken throws, but the node or link has already been renamed, so the object and the index no longer agree. Second, RemoveAll leaves index entries behind, so looking up an ID can still return an element that has been removed. A failed rename should change nothing, and after RemoveAll the string indexer should stop returning removed elements.

ChangeID sets dict[oldID].ID to newID first and only then calls dict.Add(newID, ...). When newID is already a key, Add throws an ArgumentException after the rename has happened. The node is then renamed but still filed under its old key. The fix is to do the Add first, then set the ID, then remove the old key. That way a taken ID throws before anything is mutated, which matches what the doc comment should promise. I could check ContainsKey(newID) up front instead, but keeping Add's own exception gives callers the same ArgumentException with less code.

RemoveAll calls base.RemoveAll and does nothing else, so the string indexer can still return removed nodes until someone calls UpdateDict. Calling UpdateDict once after base.RemoveAll is the simplest fix. Working out which keys to drop would mean wrapping the predicate, and a full rebuild is cheap next to that. The return count does not change.

LinkViewModelList has the same two problems and needs the same fixes. Its indexer comment also names RemoveAll as a reason for the linear fallback, which stops being true. The summary comments on both classes should list RemoveAll among the methods that keep the index in step. Tests should check that ChangeID to a taken ID throws, and that afterwards both the node and the link still carry their old IDs and are found under them.